The teacher window looks broken. On the name and contact cards, the Listen buttons and the field labels sit right at the top of each card, so they cover the card titles. The Listen buttons also crowd the controls next to them. At the top of the window, the teacher list runs into the label on its left and the Add button on its right. A stray "Prayer Request" label copied from another window also appears here. Everything on each card should sit below the title without overlapping, the teacher list should fit between its neighbours, and the stray label should go.

Today the Listen buttons on the two cards are placed with a top of 4 and a height of 48. The field labels beside them (label6 and label7 on the name card, label8 and label9 on the contact card) start at a top of 8. The cards draw their title in roughly the top 32 pixels, so every one of these controls starts inside the title band and is painted over or paints over it. That is why the titles look clipped.

The obvious fix is to move the contents of each card down so nothing starts above 32. I could enlarge the cards and push everything down a full row. That would ripple into the surrounding layout, though, and into the controls below each card that I would rather not disturb. Instead I keep the rows roughly where they are and only drop them into the free band. The email and phone buttons go to a top of 32 and the first and last name buttons to 34. The labels move to 36 and 38 to stay vertically centred on their buttons. I shrink the buttons from 48 to 36 pixels tall. A 48-pixel button starting at 32 would reach 80 and probably run into whatever sits below. At 36 pixels the row still holds the 15 pt Semibold text comfortably.

On the name card, the Listen buttons also need to move sideways. FirstNameListen moves from 88 to 156 and LastNameListen from 560 to 630. My reading is that at their old x they collide with the neighbouring controls on that card, most likely the name text boxes, once the rows line up. I still need to check the exact bounds of the text boxes to be sure the new positions are clear. The contact card buttons keep their x of 110 and 600 and only move down.

The teacher list needs a similar fix. ComboBoxTeachers currently starts at x 98 and is 914 wide, so its right edge is at 1012. That collides with label1 on the left and ButtonTeacherAdd on the right. I move it to start at 140 and narrow it to 840, putting the right edge at 980. I keep its top of 15 and height of 38 so the row still lines up.

LabelPrayerRequestSelect is added to PanelBody even though it belongs to the prayer request window and means nothing here. I take it out of PanelBody's controls. Its field declaration and setup block probably should go too, but I still need to look at where else it is referenced before deleting those.

A test should open the teacher form and check two things for each of GroupBoxTeacherName and GroupBoxTeacherContact. First, every child has a top of at least 32. Second, no two children's bounds intersect, which also covers the text boxes I am not moving. It should also check the top row in order: label1's right edge is at or before the combo's left edge, and the combo's right edge is at or before ButtonTeacherAdd's left edge. Finally, it should confirm that a recursive search for LabelPrayerRequestSelect finds nothing. The form needs its teacher table in a scratch database, so the test may have to reset whatever once-per-run flag guards that setup.